Every sender, including the reload command, builds the same 8-byte request header by hand: length, four time bytes, the 130 marker and the command. Keeping these copies identical is fragile. Header construction should live in one shared place, with the reload request's bytes unchanged.

ReloaderDevice.WriteParam allocates 9 bytes and writes the header itself. It puts the length in byte 0 and a literal 0 in byte 1, the low four bytes of PRINERAConfigConst.GetTimeSpan() in bytes 2–5, 130 in byte 6 and CMD_RELOAD in byte 7. It then computes CRC_1wire over the first 8 bytes into byte 8. LogsDevice, DeviceItemsTableInReceiver and LoadFwToDevice repeat the same sequence. The only difference is that they write len >> 8 into byte 1. For a 9-byte request that high byte is 0, so the shared form produces the same bytes here.

I am moving header building into a protected static helper on BaseSender. It takes the length and the command byte. A static helper is enough because it needs no instance state, and the caller stays in charge of its data and the CRC. After that, ReloaderDevice only appends its CRC at offset 8. A test should capture the reload buffer and check that its length is 9, byte 0 is 9, byte 1 is 0, byte 6 is 130, byte 7 is CMD_RELOAD, and byte 8 matches CRC_1wire over bytes 0–7.